The scene roots that stand in for the game's scenes are too thin for the crew and shop jobs to run. The HUD canvas has no level-up window and no screen watcher. Its bottom and side buttons are missing their Button and Animator components. The store, the officer training window, the special offer, the shop's item templates and the officer-pack opening are not there at all. The fleet setup, sector/lobby, away mission, fleet battle and friend ship scenes also lack objects their code looks up. I want those scenes to hold what the code finds, so the tests can play these jobs through without null errors.

Today the builder gives each scene its roots, the components on them, and the children listed in Contents strings. For the Game scene's HUD canvas that is Canvas, CanvasScaler, GraphicRaycaster, Hud and DoNotDestroy. The bottom panel is only a HUDBottomPanel, and the side buttons have Image and Button but no Animator. The shop is just a hidden ShopController. The crew and fleet jobs go further than that. Hud takes its level-up window from its own object and listens to the screen watcher's static events. The bottom panel's buttons and animator are read. The store panel needs a RoomStore with its scroll contents and sort buttons. The officer training window is found with GetComponentInChildren(true). The shop copies inactive item templates, and those templates point at a ShopPurchaseController. Each missing piece ends in a null reference, so the fix is to build these pieces here.

I put LevelUpUI and DeviceChange straight onto the HUD canvas, because the code looks for them on Hud's object. I add the button and animator entries to the Contents list. Some objects need more than a path can say. The five training buttons are held in arrays. Every shop row's shopPurchaseController has to be linked to the single purchase panel. For those I write a HudContents step that runs after the canvas is built, plus a small ShopItemContents helper. The helper sets the link by reflection, because ShopItem, ComboPackItem and ResourceMultiplierPackItem share no base type that I can count on. I could have loaded a fuller prefab for the HUD, but the file keeps scenes plain and built by code, so I keep to that.

The new RoomStore fields are filled at run time or only tested for null. The same goes for LevelUpUI.levelUpPopup and the purchase controller's ok and share buttons. All of these go into MadeByCode so the serialized-value pass leaves them empty. I also widen the header comment. It should say plainly that Resources.StandInPrefabs holds only TutorialSM and LocalizeText. Every other prefab, such as SoundManager, OfferWallItem and Quark's window, loads as null, and whatever needs it stops there.

The other scenes get the same kind of filling. In FleetSetup, SpaceStation moves the main camera, so the camera gets PingPongObjectPosition and is linked in as _camera. The System scene gets an FBNetworkManager, because the lobby reads its Instance in Start. It is kept across scenes only when its dontDestroyOnLoad flag is set; a second one, when the scene loads again, removes itself. The sector map and lobby children are added too. In AwayMission, AMManager finds the banner, attack buttons and message line by path. Its phaser handler sits beside it with a speed of 20, the value its comment gives, and is linked to AMManager. In PvP, FBUIManager finds the canvas by name, and the ability preview needs the canvas's worldCamera. The turn handler is added, and the end-turn button's onClick calls FBGameplayHandler.Instance().EndTurn(), as the scene sets it. FriendShipUIManager goes beside UIManager.

There are edge cases. One side-button path is written as "Settings Button " and one sort-button path as "JobSort ", each with a trailing space. They have to match the names the code looks up exactly, so I keep them as they are. "Build Button" is listed twice, once for Image and Button and again for Animator. Contents should add the components to the same child, not make a second object; that still needs a check. The FBGameplayHandler listener is called lazily, so it is fine that the handler comes after the canvas.

The tests should open the ship view with its HUD and run the crew jobs: moving a room, training and healing officers, buying ships and the flagship, and an officer story. They should assert that no exception is logged past setup. The away mission play test should still reach the System scene and back.